The named-pipe service host that the isolated agent manager opens is never closed. After the manager is disposed, the pipe endpoint stays open and the host leaks. Disposing the manager should also shut down the service host it opened, so the pipe is released cleanly.

Right now the method that opens the host creates it with WcfUtil.GetServiceHostPipe, using the IIsolatedAgentContract type, the _service instance and a pipe address built from NamedPipePrefix and _pipeName. It opens it with a ten-second timeout and then keeps no reference to it. The manager's disposal code at the end of the class walks its agents and never touches the host, so the pipe listener lives on until the process exits.

I'll add a field, _serviceHost, typed as IDisposable, and assign it right after Open succeeds. If Open throws, there is nothing half-open to track. At the very end of the dispose path I'll call _serviceHost?.Dispose(). The null check covers a manager that is disposed before the host was ever opened. Doing this after the agents are handled means agents can finish talking over the pipe before it closes. I'm also switching IsolatedAgentService's session map to a ConcurrentDictionary, because teardown and incoming calls may overlap. A test should dispose a manager and then check that the pipe endpoint no longer accepts connections. It should also check that disposing without ever opening the host doesn't throw.